The payable ageing report in the outstanding-reports module refers to a running progress counter that it does not declare itself, so the project probably fails to build, or the count depends on state outside the routine. Each run should keep its own row count for the progress bar.

AgeingPayableOne takes the heading label, progress bar, list view, filters and header and footer labels by reference. When RefreshReport is ticked and a load is already under way, it only sets the abort flag rather than rebuilding. The body probably uses ReportProgressCount to drive the progress bar, but nothing in the routine declares it, so it either fails to compile or relies on something outside the routine. The other report routines in the outstanding and inventory modules get the same fix, a local Long declared at the top of the procedure.

I prefer a procedure-level local to a shared field. A shared field would carry its count from one report, or one aborted load, into the next. A local starts at zero on every call, including the early-return abort path. Long leaves room for large ledgers. A test should build the project and check that the progress bar resets to zero each time the report runs again.